The species-folder helper, `PastaDaEspecie`, sits in the file with the library import and catalog code, away from the command code it serves. It should live with that command code and behave exactly as before. A species id must still never resolve to a folder outside the library.

Today `PastaDaEspecie` returns null for a null or empty id. Otherwise it takes the full path of the library folder, combines it with the id and takes the full path again. It accepts the result only if it starts with the library path plus one directory separator, compared case-insensitively. That trailing separator matters: it stops a sibling such as "lib2" from passing as inside "lib". Ids like "../x" or rooted paths are rejected. I want to move the method unchanged into the `Comandos` partial-class file rather than rewrite or widen it, because callers treat a null result as an invalid species.

Both files must still compile into one class. The method is private static, so I need to confirm every caller is in `Comandos`, which probably covers this file too. I also need to check that `System.IO` is imported where the method lands, and that only one definition remains. A test should pin down five cases: an empty id, "../x", a rooted path, a case-differing prefix, and a sibling folder that shares the library's name as a prefix.